The best-fit circle workflow misbehaves in several places. Deleting the only Fault that a circle uses shows a warning, yet the Fault heading in the sample list is updated as though the sample were gone. Cancelling the mixed-feature-type dialog seems to leave the mixed samples remembered, so a retry after hiding the odd sample out may not give a plain circle. Starting a circle on a site with no samples should show the "not enough samples" dialog without exceptions. Switching probe while the circle warning is open should close it and unlock every sample's toggle. The circle itself should be grey.

Today, when a sample is deleted, the SampleButton code always calls SampleButtonIndexChooser.Instance.CheckHeading and then RemoveButton on the heading's SampleHeadingToggleController. That is wrong for a sample that a best-fit circle depends on. Such a deletion only raises DeletionWarningDialog, and the sample stays in the list, so its heading must keep its count. I will compute one flag, kept, which is true when the button is not itself the circle and is in CircleOfBestFitBehaviour.activeSamples. It will guard both heading calls. Guarding only one would leave the heading half-updated. Deciding this once, before DeleteBFC and the warning run, also keeps the two calls from disagreeing.

The other cases probably live in the circle behaviour and the probe dropdown handling, and I still need to look at those. On Cancel in DifferentFeatureTypes, the collected samples have to be dropped. Otherwise the next CreateBFC/ContinueBFC after hiding the Fault may reuse the stale mixed set and raise the validity warning again. When ProbeDropdown changes while BFCircleWarningDialog is open, the dialog should close and the locks on the onOffToggles should be released, as the existing close path already does. When no sample is active, the code should stop at NotEnoughActiveSamples rather than go on to compute with an empty set. The grey colour should come from wherever the circle's colour is assigned.

The edge cases are about which sample the test deletes and how it is set up. In the Ridge session, the fourth SampleElement is the one Fault point that made the set mixed. Pressing Continue keeps it in the circle, so deleting it must warn, leave the Fault heading active, and leave its _numChildren at 1. For the Cancel test I hide that same element before retrying. The final assertion checks that its onOffToggle stays off, so the retry does not switch it back on. The empty-site case needs a fresh Session that imports only the site.

The tests should pin down the following. The circle's red, green and blue values are equal. Deleting the Fault warns and keeps the heading with one child. After Cancel, hiding the Fault and retrying gives a circle with no ValidityWarningDialog. The empty site shows NotEnoughActiveSamples with zero exceptions. Choosing probe 0 while the circle warning is open hides BFCircleWarningDialog and leaves every onOffToggle interactable. Each session should still end with no player exceptions.

Other suites are being tightened alongside, and I will leave them to their own files. One example is lineations and the great-circle count, which SampleButton now skips for Probe.LINEATION. This file only covers the circle flow.